The test harness always launches the game in a brand-new temporary data folder. That makes it impossible to check what a player sees on a second launch, for example whether a saved account is found again. Tests need a way to start the game over in an existing data folder.

Today TestGame sets DataPath in a field initializer to a fresh "da-tests-" folder under the temp path, named with a new GUID. The constructor then passes that path to Player.Program.Start. Every TestGame therefore begins from empty persistent data. The login test that checks an account survives a restart has no way to reopen the first game's folder.

I'll add an optional dataPath parameter after buildLevels. The constructor will assign DataPath from it, falling back to the same GUID-based temp path when it is null, so existing callers behave as before. DataPath stays readonly and stays assigned before Start is called. Dispose probably deletes DataPath, which matters when a second game is nested inside the first and shares its folder; that still needs a look. A test should start a game, log in, then start another TestGame on the first game's DataPath. It should confirm that Account.Instance.Id matches and that the last level asked for is "Quests".